The probe wrapper class is hard to read and maintain. Many getters copy a field or literal into a temporary before returning it. Several locals have names that say nothing about what they hold or say something wrong: a PRF pointer called a threshold array, a scan angle called a debugger flag, a frame rate called a string-compare local. The digital gain limits are hard-coded as -127 and 127 instead of coming from the hardware layer. I want this cleaned up with behaviour unchanged, so that the probe API can be reviewed and extended without readers being misled.

Most members of this part of USBProbe are thin wrappers. Each one checks iNumberAttachedProbes, forwards to HWControls when a probe is attached, and otherwise returns a fixed fallback: 0, 0.0f, false, or 12 for the frame rate. The logic is fine. The names are the problem. GetScanAngle stores its result in isDebuggerAttached, GetAPRF builds its allocated float in dthresholdout and returns it through derivativeArray, and GetProbeFrameRate uses cmpstrlocal3. The Start*Scan, StopScan, StartProbe and StopProbe methods name their boolean four different ways (returnvalue, flag2, finished, completioncheck), and none of those names says whether the call started or stopped something. Simple getters such as GetDepth, GetHighVoltage, GetDynamicFilter and GetProbeMinDepth assign to a local only to return it on the next line.

My plan is mechanical. Where a local only carries a value straight to the return, I return the field or literal directly. Where a local is assigned in more than one branch, I keep it and give it a name that says what it holds, with the prefix matching its type: fAngle, fRadius, fFrequency, iFrequencies, shFrameRate, pfPrf. The scan and probe control methods all use bStarted or bStopped, depending on the action. I considered collapsing those if/else chains into single boolean expressions, but I am leaving their structure alone. The comments in StartProbe and StopProbe describe the ordering explicitly: high voltage is switched before the motor, and the motor step is skipped on failure. The branch-per-step form keeps that easy to read and keeps the short-circuit order obvious.

The gain getters are the one spot where I touch more than names. GetMinGain and GetMaxGain return -127 and 127 as bare literals, while the hardware layer is the real owner of the digital gain range. I want them to return HWControls.DIG_GAIN_MIN and DIG_GAIN_MAX. I still need to confirm that those members hold exactly -127 and 127, because callers probably size sliders from these values. In SetOverallGainRange and SetGainsRange I rename the locals: newMinimum becomes gainSpan, since it is really the 254-wide span, and newMaximum becomes range, since it is max minus min. I leave the arithmetic, the 0xFE byte and the -127.0 offset exactly as they are, so the scale factor and offset come out identical. The comments document that 0..100 maps to factor 2.54 and offset 127, and that max must differ from min; both stay true.

Two small spots need care. In the TGC setup, a ref local to scTGCValue[0] is written once and then read. Writing the scaled value straight into scTGCValue[0] gives the same result, because the right-hand side reads the element before the assignment stores into it. In SetProbeSerialNumber, the null-initialised temporary goes away and new string(serialnum) is assigned directly to strSerialNum. The pointer still has to reference a null-terminated string, as its comment says. GetAPRF still allocates a fresh 4-byte block on every call; only the variable name changes.

Outside this part, the companion partial's summary describes its members as those "besides those of the first part". That is vague, and it should point at this part's file by name instead. I also want a quick search for anything that relies on the old literals, though I expect nothing does.

Tests should pin the observable behaviour so that the rename cannot hide a slip. GetMinGain and GetMaxGain must return -127 and 127. SetOverallGainRange(0, 100) and SetGainsRange(0, 100) must yield factor 2.54 and offset 127. With no probe attached, GetProbeFrameRate must return 12 for any depth, the scan and probe start/stop methods must return false, and GetScanAngle, GetScanRadius and GetProbeCurrentFrequency must return 0. GetProbeMinDepth and GetHighVoltageMin must return 0x14, and GetHighVoltageMax must return 70.